The device settings panel crashes or behaves badly on ordinary user input. A non-numeric or empty Modbus station number throws an exception instead of showing the usual "out of range (1~254)" prompt. If no full-range option is selected, saving the range step throws as well. Negative alarm thresholds are accepted even though they make no sense. Each of these cases should give a clear prompt or a sensible default, not crash or save bad values.

In case 0 the handler calls ushort.Parse directly on Model.ModSlaveid and only then checks the 1–254 bounds. Empty text, letters, a negative number or anything above 65535 throws before the friendly CustomMessageBox is reached. I plan to switch to ushort.TryParse and fold a parse failure into the same condition as the range check. That way every bad input gets the existing prompt, and I don't need a second message or a try/catch.

In case 1, int.Parse(Model.FRangeSelected) throws when nothing is selected. The natural meaning of "no selection" is "keep the current range". So when FRangeSelected is null I use mrange, the value from TranslateLocal2ModbusRangeCode. Then fprange equals mrange and the GivePassword(…, 1506) path is skipped. I'm only guarding null here. A non-numeric string would still throw, but that is probably impossible if the value comes from a fixed list. That is worth confirming.

For the alarm thresholds, the current check only rejects values above Consts.MeasuringRage[Model.MeasuringRange]. I'm adding a rejection for alarmset_high or alarmset_low below 0 to the same branch and rewording the prompt to mention both limits. I'm leaving the earlier code that sets alarmset_low to 0 as it is.

Tests should cover: station number "", "abc", "0", "255" and "70000" each giving the prompt, with "1" and "254" accepted; a null range selection skipping the password step; and alarm values of -1 being rejected while 0 and the maximum range are allowed.